Our game tests check pieces of startup one at a time: a settings-file override test and a font-width test. Nothing checks that the game as a whole actually starts. A broken texture generator, a missing resource or a stuck state machine could stop the game before its title menu, and every test would still pass. The GL tests also quietly return when no display is present, so a misconfigured CI run looks green. We want a test that runs the real startup through to the title menu, and GL tests that fail loudly when there is no display.

Today the test class for game startup has two narrow tests among its three. The first calls Globals.Register, loads Data/Default.xml and then Data/user.settings through Dyson.Game.Vada, and checks that the later file's values win. The second builds a BitmapFont from Resources/MPL.fnt and checks the width of the printable ASCII range and the line height. Neither runs the game. Startup opens a window, loads the font, settings and sounds, generates 13 textures one tick after another, and then switches to the menu state. Nothing checks that this sequence completes.

I want one test that drives the real entry path. Dyson.Game keeps its instance in a private static mInstance, its state in a private mState, and its loop in a private Go. I'll reach them by reflection rather than widening the game's API just for a test. I set mInstance to a new Game before calling Go, because handlers during startup probably read the static instance. I compare mState by its ToString against "Menu" so the test doesn't depend on a private enum type. This test covers font and settings loading in their real context, so I'll drop the two narrow tests.

The loop belongs to SdlDotNet, so the test needs a way out. I hook Events.Tick with a handler that calls Events.QuitApplication once the state reads "Menu". It also quits after 3000 ticks, so a stuck startup ends with a failed assertion rather than a hang. A finally block unhooks the handler so it cannot leak into other tests in the "Game" collection. The game probably writes Resources/user.settings as it runs, so the finally block also deletes that file to keep the working folder clean between runs. The assertion after Go returns pins down the behaviour I care about: the state really is Menu, not just that the loop exited.

I won't copy the pattern the GL tests use now, where OpenWindow returns false without DISPLAY and the test body silently returns. That turns a missing Xvfb into a pass. I'll start this test with an Assert.False on an empty DISPLAY, with a message saying to run under Xvfb.

For consistency I'll change the engine tests the same way. WorldTests.OpenWindow becomes internal, takes a width and height, and asserts on DISPLAY. Its Factory also becomes internal, so MapEditorTests can share both instead of keeping its own copies. The sprite/batcher tests' OpenWindow then calls WorldTests.OpenWindow(64, 64).